On DeviceLogs, setting DeviceDirection has no visible effect. The getter always works the direction out from PunchDirectionId, so an explicitly assigned "in" or "out" is lost and reads back wrong. An explicitly set direction should be returned, and PunchDirectionId should only decide when nothing was set.

Today the DeviceDirection getter looks only at PunchDirectionId. A value of 0 or 3 gives "in" and anything else gives "out". The setter writes into mdevicedirection, which the getter never reads. Any code that assigns DeviceDirection therefore gets a result based on PunchDirectionId, which is usually the unset 0, so it reads "in". I could make the setter translate the string into a PunchDirectionId, but that mapping is many-to-one and has no obvious target for arbitrary strings. The simpler fix is to let the getter return mdevicedirection when it is non-empty and otherwise fall back to the existing PunchDirectionId rule.

VB's string comparison treats Nothing as equal to "", so a field that was never set still falls through to the old rule. Setting the property to "" also falls through. The doc comments on PunchDirectionId and DeviceDirection need updating to match. Tests should cover four cases:
- a set "out" with PunchDirectionId 0 returns "out"
- nothing set with PunchDirectionId 3 returns "in"
- nothing set with PunchDirectionId 1 returns "out"
- nothing set at all returns "in"